Two appointment lists show the wrong entries. In the office's appointment view, "Nur nicht erledigte" still lists appointments whose "Erledigt" box is ticked. In CRM (Verkauf, CRM), appointments of an employee who shares their calendar with the user through the MYAPPOINTMENTS permission do not appear, so the count stays wrong. Users rely on both lists to see their open and shared work. "Nur nicht erledigte" should hide processed appointments, and CRM should count and list shared calendars' appointments. Both should be pinned by regression tests.

One appointment table class builds its WHERE clause in a private Where helper. The employee filter is FIND_IN_SET(IdEmployee, @p0), and idEmployees goes into @p0 unchanged. The not-completed flag adds IsCompletelyProcessed=0. The office screen's "Erledigt" checkbox, though, is IsProcessed, so "Nur nicht erledigte" tests a different column from the one the user ticks. A processed appointment therefore stays in the list.

The CRM failure has a different cause. The screens build the employee selection with SqlInString, which gives text like " IN ('A','B')" and not a plain "A,B". FIND_IN_SET splits that text at its commas into odd elements such as " IN ('A'", so no IdEmployee ever matches. A single employee passed bare works, which probably explains why only the shared-calendar case breaks. The same raw string also reaches GetDataTableSelect for the print form and the other GetDataTable overload with idAdress/processed/from/to.

I could change every caller to pass a comma list, or switch the SQL to splice the IN text in directly. I would rather normalise at the table layer with one private helper that strips " IN (", ")" and the quotes. Splicing would drop the parameter binding. Fixing callers would touch screens I would still need to find. Normalising in GetDataTable, GetDataTableSelect and the second table's GetDataTable covers each entry point, and the print SQL stays in step with the grid. For the processed flag, the fix is to test IsProcessed=0 in Where. IsCompletelyProcessed is left to whatever else uses it.

On edge cases: a null idEmployees becomes an empty string. The showAll check uses IsNullOrEmpty, so that path behaves as before. A single bare ID passes through unchanged. An ID that itself contains ")" or a quote would be altered by the stripping. Employee IDs probably never contain these characters, but it is worth keeping in mind. The doc comment should say "one or an IN list" and not "comma list".

The tests should pin both behaviours end to end. For the office, insert one appointment with IsProcessed 0 and one with IsProcessed 1. Open the office through mnuOffice_Termine_ItemClick and focus the tree node tagged "NodeType=3". Then assert that the scheduler storage holds only "Baubesprechung". For CRM, grant EVA's MYAPPOINTMENTS to ADMIN and insert one appointment for EVA. I date it in 2036, probably so that a not-past filter cannot hide it. CRM opens modally, so an Application.Idle handler has to wait for the frmSalesInfo form and read lblAppointmentCount before closing it. The assertion is "Anzahl: 1".